Real-money purchases in the shop never work. The store is initialised without the packs the shop prices and sells, and when a payment does come through, the player is always told the purchase failed and gets nothing, while the payment stays unconfirmed with the store. Paid purchases should reach the game server, which decides whether to grant the product. The store purchase should only be confirmed once the server has granted it, and the shop should then get the server's reply. If the server refuses, the buy should still end in failure with the server's error.

Today IAPPurchaser creates a ConfigurationBuilder in its startup code and passes it straight to UnityPurchasing.Initialize, without registering any product at that point. ProcessPurchase always calls Fail with "receipt not validated" and returns PurchaseProcessingResult.Pending. So every buy ends in onFailure and nothing is ever confirmed. The class summary says so directly: nothing on the game server checks the receipt and grants it. The shop, meanwhile, shows store prices for its packs, so the storefront and the purchaser don't line up.

I want the product list to come from the same source the shop uses: the StoreDB Android IAP rows. I'll load StoreDB through the existing serializer and asset helper and add each productID as a consumable. Hard-coding IDs would drift from the data.

In ProcessPurchase I keep returning Pending and hand the product ID and receipt to the server through a new ServerManager call, validateIAP. Only a successful reply leads to ConfirmPendingPurchase, removing the PurchaseOperation from m_Pending, and invoking onComplete with the product and the response. A failure goes through the existing Fail path with the server's error text. Confirming only after the server answers means a payment the server has not yet granted stays with the store.

Edge cases: the store can replay a purchase with no PurchaseOperation waiting, for example one left over from an earlier session. In that case I still confirm it but call nobody. onComplete now carries the server response, so the PurchaseOperation callback type and its callers probably need a look. I also need to check that Fail leaves the purchase unconfirmed and clears m_Pending.

Tests should pin down that a pack shows its store price, and that a refused or unpaid buy grants nothing to the stored user.